The worker data layer (CLS_TrabajadorDAL) keeps workers as CLS_ClientInfo rows in the eTrabajador book. Today the book name and its column names (IdTrab, Clave, RazonSocial, RFC, the location fields, IdGiro, IdEjecutivo, and others) are written out as string literals wherever queries are built. That makes typos easy and renames risky. I want a single, discoverable place on the worker entity that gives the book name and each column name. The searches, inserts, updates and reports should then all agree on one spelling.

CLS_ClientInfo is a plain bag of Object properties (Id, CodigoPostal, CoreBusinessId and the rest). It says nothing about where the row lives. The DAL that saves, finds and lists workers, and the production and statistics reports, have to know the book "eTrabajador" and column names such as "IdTrab", "IdEstado", "IdPais" and "IdGiro". Several of these differ from the property names. The Id property maps to IdTrab, CoreBusinessId to IdGiro, and Tel1 to Telefono. That gap is where mistakes creep in.

I'll put a BookName constant on CLS_ClientInfo and a nested, non-inheritable ColumnNames class of string constants. Each constant but ClientId, which stands for Id, is named after the property and holds the stored column name. I prefer constants on the entity over a separate mapping dictionary or attributes on the properties. Constants compile into string concatenations, so the SQL building keeps its shape. Related entities can also reuse them: the worker contact entity can point its ClientId at CLS_ClientInfo.ColumnNames.ClientId, so the join key has one spelling. The other books the searches read (eTrabajadorDetalle, eGiro, eEjecutivo, and so on) get their own small name holders rather than crowding this class.

The DAL queries still need a look, to switch them over to these names. One place needs a correctness fix as well: the estado-cuenta join in the report appears to lack a match on IdTrab. The test report tables need IdTrab and the other columns the reports read. Tests should pin down a full round trip: insert, GetTrabajador, Update, FindBy with a case-insensitive Municipio match and a RazonSocial containing an apostrophe, and the help table's "RFC - NombreComercial" display field. They should also check that a missing id or a Nothing insert throws.